Several test classes each carry their own private copy of the same helpers: one reads the text an active named object shows, another pushes a saved clock time back by a span. The copies drift apart in name and parsing. The fixtures should share one definition so tests stay consistent and shorter.

ServicesTests, HouseTests, CardTests and LevelPlayTests each define a static lookup that finds a GameObject by name and returns Commands.TextOf on it, or null. LevelPlayTests calls its copy TextOf instead of Text. ServicesTests and HouseTests also each define Age, which rewrites a PlayerPrefs string of ticks minus a TimeSpan. One uses long.Parse and the other Convert.ToInt64. For well-formed tick strings these behave the same. I'll move both helpers into the GameTest base as protected static methods, so every derived fixture gets them without redeclaring. Then I'll delete the local copies.

A private static copy left in a subclass would hide the base member and let the copies drift again, so each one has to go. In LevelPlayTests, the calls to TextOf(string) become Text, including the Select in Note. The lambda there uses Commands.TextOf explicitly and stays as is. The doc comment that sat above Age in ServicesTests and HouseTests now sits over Build and OpenHome, so I should probably remove it too.

No new behaviour needs a test. The existing suites must still compile and pass, which shows the shared helpers behave like the ones they replace.